The StraightLine, Circle, Helix, Evolvent and Spline trajectory wrappers do not return usable results from the native TrajectoryPlanning library. The interpolated coordinates, the distance/velocity/time samples and the per-time and per-distance pose records come back wrong, truncated or as garbage, and the native call can corrupt memory. The fitting-circle wrapper already works. All five should fill caller-allocated buffers in place, the way the native routines expect, so the planned path can be read from OutputOfTra. The documentation should state plainly what the caller has to allocate beforehand.

Today the five extern declarations GetStraightLine, GetCircle, GetHelix, GetEvolvent and GetSpline take coordinates and dis_v_time as ref double[], and pointTimeSet and pointDisSet as out double[]. The wrappers pass ref Output.coordinates and ref Output.dis_v_time. They also allocate pointTimeSet as 10 * numTime doubles and pointDisSet as 10 * numDis doubles, then hand both over with out. After a return value of 1, they read records at offset 10 * i from those arrays.

The native routines fill flat double buffers in place, which means they expect a plain double*. A ref or out on an array makes the marshaler pass a pointer to a pointer instead. The native code then writes its samples over the pointer slot and whatever follows it, not into our array. On return the marshaler has no length to go on, so it builds a tiny managed array, or one that is simply wrong. The out parameters are worse still: the 10 * numTime and 10 * numDis arrays allocated just before the call are thrown away. The unpacking loops then read past the end of whatever comes back. The GetFittingCircle wrapper's summary already says it passes its buffers as plain arrays that the native side fills, and that is the one that behaves.

My fix is to declare all four buffers as plain double[] in the five externs and drop ref and out at the call sites. A double[] is blittable, so the marshaler pins it and passes its address directly. The native writes land in the managed array with no copy and no size guessing, and [In, Out] is not needed. I also consider SizeParamIndex on the ref/out forms, and IntPtr buffers with Marshal.Copy. Neither matches what the C side does, since it never allocates and never reassigns the pointer. Both also add marshalling code that differs from the fitting-circle wrapper for no gain. The length, time and numInterpPoints parameters are genuine scalar outputs and keep their ref and out.

The edge cases all come from the caller now owning every buffer. Output.coordinates and Output.dis_v_time must exist and hold at least num1 and num2 elements. A null array would go down as a null pointer, and an array that is too short would be overrun. I am adding this to the StraightLine summary and rewording the fitting-circle summary from "Unlike" to "Like", since all wrappers now share the convention. On failure the existing comment already says coordinates, length and time may be partly written, and that still holds. The appending behaviour of PointTimeSet and PointDisSet across reused OutputOfTra objects stays the same. The using OpenCvSharp directive is probably unused in this file, so I am removing it. The build will confirm that nothing here depended on it.

Any other caller that builds an OutputOfTra and relies on the marshaler to allocate coordinates or dis_v_time now has to preallocate them. Those call sites still need a look. The argument order of each native routine stays as it is. GetHelix takes rotationDirection before deta, and GetEvolvent takes it after time, so each call keeps following its own declaration.

A test should call each of the five wrappers with preallocated outputs against a native planner whose results are predictable. It should assert a return value of 1, the expected numInterpPoints, length and time. It should check that coordinates holds six values per sample and dis_v_time three per sample, at the right positions. It should also check that the decoded PointTimeSet and PointDisSet records carry the right pose, neighbour indices and neighbour distances, including a time past the end that clamps to the last sample. That pins down the 10-per-record layout and shows that the buffers we allocate are the ones being filled.